The master form should take its size from the suite's Setup options (Width and Height), but its view model gives the view no way to read them. The view needs that access so the window opens at the size the suite configures.

Right now this view model keeps the suite in the private `_suite` field and only exposes helpers such as `GetCaption()`. The view has no route to `_suite.Options`, so the master form cannot use the configured Width and Height. I will add a read-only `Options` property that returns `_suite.Options` directly. Passing the whole object is simpler than adding separate width and height getters, and the form can read whatever else it needs later. Because the getter hands back the suite's own instance, a test should check that `Options` is the same object as the suite's, not a copy. I am putting it in the "Internal methods" region next to `GetCaption()`, although it is public.

The same pass changes the imports. `Zalnofen.Core.Globalization.Locale` and `Zalnofen.Core.Services` are now pulled in with `using static`, which probably means both are static classes rather than namespaces. Every view model and view that imported them needs the same change, and this file is one of them. Where code relied on nested members, such as `ViewManager`, `Path` or `FileSystem`, the calls need fuller qualification, for example `Core.Services.ViewManager`. I still need to check which remaining files reference those members before everything compiles.